The match waiting screen should do less: it should log in to the match server on entry and move to the battle once a match is made. Starting a match from a button with the deck picked in deck select is no longer wanted there.

Right now `MatchController` has `OnMatchStart(int matchType)`. It reads the avatar's `SupplyCardDecks` and takes `DeckSelectController.SelectedDeckIndex`, falling back to 0 when the index is out of range. It then shows `waiting` and calls `MatchServer.Instance.CsMatchStart` with that deck's ID. This is the only thing in the class that uses `List<>`, so once the method goes, the `System.Collections.Generic` using goes too. The class summary should then describe only the login-on-entry and go-to-battle behaviour.

I am taking the handler out entirely rather than keeping it behind a flag. A half-kept entry point would still quietly depend on deck select's static index. Its fallback also never guarded an empty deck list. Before removing it, I still need to check whether any scene button or other code calls `OnMatchStart`, and unhook those references. The stage-info setter stays as it is. Tests should cover the remaining flow: entering the screen logs in, and a made match leads to the battle. Nothing should call the removed handler, and the related lobby and screen tests are being trimmed to match.